An opening placed in a curtain wall does not get a proper cut depth today, because a curtain wall has no wall thickness to borrow one from. The opening should cut through the curtain wall's depth, taken from its mullions, so it has real volume. If the curtain wall's style has no mullions, it has no depth, and the opening should report that its host is missing a thickness instead of quietly producing nothing.

Opening creation probably asks the host for a path and a thickness. Walls have a thickness, but a curtain wall is a path plus a style of mullions, so it likely reaches the opening with no usable depth and gives a degenerate or missing solid. The depth that means something for a curtain wall is the depth of its mullion profile, which is 0.1 in the test's style. So the host's thickness for a curtain wall should come from that. A curtain wall whose style has no mullions has no depth, and I'd rather it fall into the existing error path, "The host needs a path and a thickness, and the option a profile", than invent a default depth that would cut a hole nobody can see.

The test extends the existing curtain wall scenario. After the opening is made on cw.0, GhVaGetVolume on it should give 0.05 * 0.1 * 0.1 to nine places, which shows the cut runs the mullion depth. I also build a bare style with none as its mullion, make a curtain wall from it, and place an opening in it. The host error should show up in the printed output. How the mullion depth is read from the style, and what happens when different mullions have different depths, still needs a look in the curtain wall code.